The story cutscene code has misspelled local variable names, for example a sequence named seqSeeRusult and an entity variable honenyComb. The misspellings make the code harder to read and search. They should be spelled correctly, and cutscene behaviour and timing should stay exactly as they are.

The cutscene sets up a timeline track. In it, seqBurn pans the camera with a linear tween lasting 12 seconds, and a final EmptySequence runs from 38 to 39 seconds and fires OnStoryEnd when it ends. That last sequence is a local named seqSeeRusult. The comment above the tween mentions the same misspelling, so a search for the correct spelling finds neither the variable nor its comment. Another cutscene has a similar typo, honenyComb, for the entity found by the name "HoneyComb".

This is a pure rename. The variable is local, so I only need to rename its declaration, the OnEndEvent subscription and the AddSequence call, and fix the comment so it names the right variable. The sequence timings, the tween setup and the lookup string "HoneyComb" stay unchanged. The string has to stay as it is because it must match the map object's name. No test should need to change. Checking that the project compiles and that the ending still plays at 39 seconds is enough.